When the logger includes the user name in tab-separated or CSV lines, it fetches the current Windows identity for every line and never releases it. Each logged line then leaves a handle open until finalization. Logging with the user name enabled should stop leaking resources, and the output should stay exactly the same.

Both line builders behave the same way when user names are enabled: the tab-separated one and the CSV one guarded by `_Settings.LogConfiguration.WriteUserName`. Each calls `WindowsIdentity.GetCurrent()`, reads `.Name`, and drops the object. `WindowsIdentity` is disposable and wraps an OS token handle. Every log line therefore creates an undisposed object that holds a handle until the finalizer runs, which matters under heavy logging.

I'll wrap each call in a `using` block, read `Name` inside it, and append it just as before. The separators stay the same (tab and semicolon), so the format doesn't change. Caching the identity once would be cheaper, but the existing comment says the name should reflect the process identity at the moment the line is written, so I keep the per-line lookup. Other calls to `GetCurrent()` elsewhere in the project probably need the same check. A test should confirm that the user name column still matches the current identity name in both formats.